The quick-test group on the matrix window does nothing today. Pressing Test, Auto/Man, Up or Dwn has no effect, and the speed setting never moves anything. Users need to light a single test pixel, starting at the chosen first pixel. It should step automatically between the first and last bounds, in either direction, at the chosen speed. It should also be movable by hand. Pressing Test again or closing the window should stop it, so installers can check wiring pixel by pixel.

In the designer part of the window, Btn_Test, BtnAuto_Man, BtnUp_Test and BtnDwnTest are created with names, sizes and texts, but none of them has a Click handler attached. BtnDwnTest only has a MouseUp handler. Tmr_Test is declared, but its Tick is not hooked to anything. So the buttons render and the timer can be enabled, yet nothing happens. That explains why the quick test is dead.

The behaviour belongs in the form's code file, next to the existing reset logic that disables the test controls on closing. Btn_Test_Click starts the test by enabling the test controls, computing the channel for Sel_InitTest, lighting it and setting Flag_TestRapida. Pressed a second time, it calls the closing reset instead of duplicating it. BtnAuto_Man toggles Tmr_Test and defaults to Up if no direction is chosen. Up and Dwn are mutually exclusive flags. The tick advances the pixel and wraps between the bounds. I keep the BtnDwnTest MouseUp handler as it is and add Click beside it. I wire the events in the designer's InitializeComponent in the usual way, not by subscribing in the constructor, so the designer keeps round-tripping them.

A test should drive this through PerformClick and the timer's OnTick. It should receive the code-4882 packets on loopback and check which pixel is lit. Starting at 2 with bounds 2–4, the lit pixel should go 3, 4, then wrap to 2 going up, and 4, 3 going down. The interval should equal 501 minus 50 times the speed. The right arrow should move the pixel by one, and a second Test should stop the test.